Exporters and other consumers working with a sheet cannot reach the sheet's public worksheet object or its round-trip extension JSON (keyed "addition", "gantt", "templateLossless", "dataRanges"). Both should be exposed on the sheet itself, so that these features can be written back out and survive a save.

The sheet class already holds what callers need. Tag2 carries the WorksheetImpl the workbook created for the sheet, and a private properties dictionary holds extension JSON by key. The class also follows an existing pattern of thin read-only accessors, such as Workbook returning Book. Today the exporters have no public way to reach either value. I'll add two more members in the same style: bp, returning Tag2 as object, and ExtendedProperties, returning the properties dictionary.

bp is an unclear name, but the exporters probably already expect it, so I'll keep it. ExtendedProperties should hand back the live dictionary, not a copy, because the doc comment says the bag is copied along with the sheet, and exporters need to see the same entries. Tag2 may be null before the workbook attaches a worksheet. A test should check that bp is the same instance as Tag2, and that a value stored under a key like "gantt" can be read back through ExtendedProperties, including on a copied sheet.